The device settings screens look up their on-screen text with bare numeric IDs passed to Language.StringByID and assigned to button TextID. Examples are 15094 for the title, 15621 for the editor heading, 15657 for the save button, and 15661/15662 for the channel-name field and its tip. A reader cannot tell which string a number means. If a string table entry is renumbered, nothing catches it. These screens should refer to their strings through the project's named string identifiers, the same way the panel settings screens are being updated. What the user sees must not change.

This settings form builds its title, the editor list heading, the save button, the channel-name row and its success tip, the belong-area row, the "fixed position" menu entry and the device-type row. All of them except the save button call Language.StringByID with integer literals, and saveBottom.TextID is set to the literal 15657. The four InitControl calls pass 15621 together with different heights (1028, 1342, 1368, 1128), which depend on the device type. So the same literal appears four times in one method.

I need to replace each number with its named constant from R.MyInternationalizationString. The sibling panel forms are getting the same mapping. 15094 becomes uFunctionSettingUp and 15621 becomes uDeviceEditor. 15657 becomes uSave and 15662 becomes uDeviceEpointNote. 15661 becomes uDeviceEpointReNoteSuccess and 15096 becomes uBelongArea. 15681 becomes uFixedPosition and 15085 becomes uDeviceType. All of these are chosen so the displayed text stays exactly what the number produced, while the meaning becomes readable at the call site. I should check that each constant really holds the value it replaces. That matters most for uDeviceType, which the other panel forms do not use. If a constant has a different value, the screen quietly shows the wrong label instead of failing.

Another option would be local const ints in this class, or a small helper that returns the editor heading. But the project already has a central string-ID class, and the neighbouring forms use it directly. Keeping one style across the DevicePanel and Device forms is more useful than a per-file shortcut. The height numbers in InitControl are layout values, not string IDs, so I leave them as literals. Only string lookups change.

Nothing about control flow changes. The FreshAir/PMSensor, Airer and AirQualitySensor branches are untouched, and so is the null fallback to the default layout. So is the forced DeviceEpoint = 1 for airers, and so is the dicDeviceSaveName lookup. TextID must accept whatever type the named constant has. It currently takes an int, so the constant should be an int too. Otherwise this won't compile, which is at least loud rather than silent.

The other forms in this area need the same treatment: the two panel function-setting forms, and the panel settings form with its own 15682/15685/15686 strings. Any other place in this folder that still uses raw numbers for these strings should probably be swept in the same pass, so the style is consistent. I'll grep for the same literals to see where else they appear.

There is little behaviour to test, since the goal is no visible change. A useful check renders this form for each device-type branch and asserts the title, the list heading, the save button text and the row captions equal Language.StringByID of the old numbers. A simpler pinning test asserts each named constant's value against the number it replaced. That catches a future renumbering that would silently relabel the screen.